The optional clip probe, switched on by STEP_CAM_PROBE_CLIPS, does not save what the page script actually produces. The script is asynchronous and the result has to be the string it resolves to after all clip selections finish, saved as clips.json. Separately, the close request at the end of the simulation check is backwards. It treats a busy page, one cutting or running a cycle, as the moment to wait for the engine to exit. It should do that only when the page is idle. Both problems break the automated test run's results and its shutdown.

Right now the clip probe runs an `(async function(){...})()` expression through `ExecuteScriptAsync` and passes the returned text to `JavaScriptSerializer.Deserialize<string>`. `ExecuteScriptAsync` does not await a promise. What comes back is the serialized promise object, not the string the script resolves to after the `selectClipOnlyForTest` calls and the confirm-mock answers. So clips.json never holds the real result, and deserializing an object as a string probably fails outright.

I will send the expression through the DevTools protocol instead, with `CallDevToolsProtocolMethodAsync("Runtime.evaluate", ...)` and `awaitPromise = true` and `returnByValue = true`. The response is an object whose `result` member carries a `value`. I deserialize it into a dictionary of dictionaries and write `evaluated["result"]["value"]` as a string, still in UTF-8 without a BOM. I could try to make the script synchronous or poll for a result through a page global. Either would change how the page behaves under test, while `Runtime.evaluate` awaits the promise directly. The script ends with `JSON.stringify(null)`, so the value is a string, and the cast to string holds. If the script throws, the response probably carries `exceptionDetails` and no `value`, and the lookup throws. That failure is loud, and for a test-only probe I accept it. I also update the comment to explain why the probe uses `Runtime.evaluate`.

The second problem is the `close` flag. It is currently `== "true"` on `isCutting() || cycleRunning()`, so it is true exactly when the page is busy. According to the surrounding comment, the loop after it then waits up to 120000 ms for the engine to exit. But the engine only grants a close when the page is idle, so the wait happens in the wrong case. I flip the comparison to `!= "true"` and rewrite the comment to say that close means idle.

A test should check that, with the environment variable set, clips.json contains the resolved string, which is "null" for now, rather than a promise serialization. It should also check that the exit wait runs only when neither cutting nor a cycle is active. It still needs a look whether anything else reads `close` and expects the old meaning.